Every LIS adapter in the anti-corruption layer stores its own copy of the AntiCorruptionResource string localizer in a private field, even though they all derive from LISAdapterBase. The localizer should be held once by the shared base and used from there, so the adapters stop duplicating the same setup and keep their localized error messages unchanged.

Right now LISInsuranceProviderAdapter takes an IStringLocalizer<AntiCorruptionResource> in its constructor, stores it in a private _localizer field, and passes only the unit of work to LISAdapterBase. When the insurance company lookup by lisInsuranceCompanyId fails, it returns Result.Fail with _localizer["InsuranceProvider:InsuranceCompanyNotFound", id]. LISUserAdapter, LISServiceAdabter, LISBranchAdapter, LISCoveragePlanAdapter and LISCoreAdapter all do exactly the same. The base already exposes UnitOfWork to subclasses, so the localizer can go beside it.

I'll have LISAdapterBase take the localizer as a second constructor argument and expose it through a protected Localizer member. Each adapter then passes its localizer through base(unitOfWork, localizer) and drops its own field. I'm keeping the constructor signatures as they are, so dependency injection wiring doesn't change. The resource keys and format arguments stay identical, so the messages should stay the same. Anything else that derives from LISAdapterBase also has to supply the localizer, which still needs checking. A test should assert that updating a missing insurance company fails with the localized not-found message, including the id.